Asking @ReferenceLatestData for the latest stored JSON record of a resource with Accept=text/csv, rather than JSON, should return that record flattened to CSV. The output should be a header row and a data row, with values double-quoted when DoubleQuote=true is given. CSV-consuming workflows need the latest record without converting JSON themselves.

Today the test only checks that @ReferenceLatestData with Accept=application/json returns a string containing "n":3, so the latest record comes back as JSON. A caller that wants CSV has no tested output. I am not sure the provider turns a stored JSON object into CSV for text/csv at all, or whether it applies DoubleQuote to that path. That still needs a look in the variable handler. Registered data is JSON, so the conversion probably belongs where the latest record is read and rendered for the requested Accept type.

The test should pin down the exact string. The header is "n","_date". The row is "3","2026-01-03T00:00:00Z", with the number quoted as text and the date kept as its original string rather than reparsed. Rows are separated by a bare \n. Field order follows the JSON property order. The count check of 2 for Filter=n ge 1 must stay unchanged.